The autopilot controllers for the headrig exercise, such as cart rotate, cart move, cart claws, discharge area and provision, repeat the same trailing `false` on every `checkAndSendIfValid` call. That flag only matters when an action comes from the trainee. Internal autopilot actions should never count as trainee errors. Repeating it everywhere clutters the control logic. It also invites a copy-paste slip where someone passes `true` and starts charging the trainee for the autopilot's rejected actions. Not counting errors should be the normal case, and only callers that want counting should have to say so. Behaviour must stay exactly the same.

Take the cart rotate autopilot. When the billon's 360° orientation error is outside tolerance, it tries `ACT_CART_TRUNK_MECA_ROTATE_UP`. If that is accepted, it handles the claws. It lowers them with `ACT_CART_TRUNK_CLAWS_ROTATE_DOWN` when the billon touches both the rotate claws and the caissons. It raises them when the billon is clear of the claws and `RotateLock1` is at start, provided either the caisson position is past `C_CAISSON_POS_BEFORE_USING_ROTATE_CLAWS` or the billon has been rotating longer than `C_BILLON_ROTATING_TIME_BEFORE_HELPING_ROTATION`. Then it sends a signed analog rotation strength. When the orientation is within tolerance, it sends zero rotation. In the outer else branch, it lowers the meca if it is not already down, lowers the claws and stops rotation. Every one of these calls passes `WFEventSender.INTERNAL` and an explicit `false` for `pCountError`.

The base `checkAndSendIfValid` takes `pCountError` as a required parameter. According to its comment, only analog rejections set the error flag, so a held stick counts once until a validation clears it. That accounting is meant for trainee input. The autopilot always wants it off, yet the signature forces every autopilot call to restate that. The fix is to give `pCountError` a default of `false` in the base controller, then drop the redundant argument at the autopilot call sites.

I considered two alternatives. A separate three-argument overload would work, but it means two methods to keep in step for no gain. Removing the parameter entirely would break whichever callers pass `true`, probably the user-input paths, and that still needs a look before I rely on it. A default parameter keeps one method and leaves those callers untouched. It makes the common case short.

Since the default equals the value every autopilot call already passes, behaviour is unchanged. The return value is still checked where it matters. The rotate branch still gates the claw and rotation logic on `MECA_ROTATE_UP` being accepted. The provision autopilot still forces the butée timer when `ACT_BUTEE_OPEN` is refused. Two things need checking. First, no other overload of `checkAndSendIfValid` has a three-argument shape that would now become ambiguous. Second, nothing calls it through reflection or a delegate expecting four parameters, because C# default values are bound at the call site at compile time. The sender argument stays explicit on purpose: defaulting it too would hide whether a call is internal.

The same cleanup applies to the cart move, cart claws, discharge area and provision autopilots, and probably to other autopilots that use the same pattern. In the base controller file, I also plan to declare `CouldPerformActionDelegate<T>` there with its documentation, instead of the comment pointing elsewhere. That means making sure it is not declared twice in the namespace.

A test should pin down several things. Driving the rotate autopilot with an out-of-tolerance billon still produces the same action sequence. An autopilot action that the validator rejects does not increment the trainee error count or set the analog rejection flag. A caller that explicitly passes `true` still gets errors counted once per held analog input until a validation clears it.